The patient insert routine writes out the full INSERT statement for the paciente table twice: once for when a positive patient id is supplied, and again for when a new id must be taken from the generator. The two copies are identical. Anyone adding, renaming or removing a column has to change both, and if the copies drift apart, patients saved one way would be stored differently from patients saved the other way. I want a single INSERT statement that both paths share, with the same behaviour as today for supplied ids, generated ids and the follow-up code handling.

Right now the method starts with retorno at -1 and branches on ID_Paciente. If it is greater than zero, it builds sqlInserir, a long INSERT into paciente that lists id_paciente and the other columns with matching @ parameters, and runs it through ExecNonQuery(sqlInserir, false, fbParam). Otherwise it asks the generator for a new id through gen_id, assigns ID_Paciente from the first row's gen_id value, calls PrepareParams(ref fbParam), and then builds and runs the same statement a second time. The two column lists and value lists match character for character, stray double spaces included, so the only real difference between the branches is the id acquisition step.

The problem is maintenance rather than behaviour. A long hand-built statement held in two places is easy to update in only one of them, and a mismatch would likely show up only on the path that gets less testing. Since the work that actually differs happens before the insert, the natural shape is to keep just the id acquisition inside a condition and let both paths reach one shared insert.

I am flipping the condition to ID_Paciente <= 0, which is the exact complement of the old > 0 test and covers the old else branch. That block keeps the gen_id lookup, the assignment to ID_Paciente and the PrepareParams call. After the block, sqlInserir is built once and ExecNonQuery is called once. I considered pulling the SQL out into a separate helper or a shared constant, but the statement is used only here, and moving it out of the if/else removes the duplication without adding anything new to the class. I am leaving the statement text as it is, spacing included, so the SQL sent to the database does not change.

Edge cases. An id of zero and a negative id both still go through the generator, as they did under the else branch. A positive id still skips the generator and PrepareParams and goes straight to the insert with fbParam as it was built earlier in the method. That ordering is unchanged. The generator read assigns ID_Paciente only when its guard succeeds. If the lookup returns nothing, the old else branch still ran the insert with whatever was in the parameters, and the merged code does the same. I am not changing that behaviour in this refactor. The only new trait is that the insert now clearly runs in every case, which was already true.

Nothing else in the method needs to change. retorno is still set from the single ExecNonQuery call, and the code that follows, which uses the new id as the patient code when none was given and saves it through Alterar only if no other patient has that code, still sees the same ID_Paciente and retorno as before. I should still check that fbParam is filled before this point on the positive-id path, as it was before, since that depends on code above the branch.

A test should cover both paths. Inserting with a positive ID_Paciente should store the row under that exact id and never advance the generator. Inserting with zero should take the next generator value, store the row under it, and return the same retorno as before. A third case should confirm that with no code given, the new id becomes the code when it is unused and is left empty when another patient already holds it, so the follow-up logic behaves the same after the merge.